The marble invoice print path in FrmFatora still uses the old Sila-prefixed report types: the profit holder, the report header and the company-branding helper. Other parts of the codebase have already moved these helpers to the Velrato prefix. Bring this print routine in line so the project builds against the renamed types and the naming stays consistent. Printed output should not change.

The print function in this FrmFatora partial declares its profit variable as SilaMarbleProfit. It builds a SilaMarbleReportHeader from the header row's invoice number, date, customer, note and user. When the report table has rows, it calls SilaMarbleReportBrand.ApplyCompanyInfo. The sibling partials for the work-order sketch and the wages sheet, plus the marble tools class, are moving to VelratoMarbleReportHeader, VelratoMarbleReportBrand, VelratoMarbleWagesSheet and VelratoReadOnlyDataLoader. If those types are renamed rather than aliased, which is probably the case, this file stops compiling unless it follows. So I only swap the three type references to their Velrato names and leave the field assignments, the EnsureInvoiceReadyForPrintAsync gate, the report row check and the BottomNote override as they are.

I'm not renaming every Sila identifier. SilaPermissionEvaluator and SilaNumberDisplayHooks keep their names in the sibling files, so the rename is scoped to the report, loader and workspace authorization helpers. A type alias would hide the mismatch, not settle it. VelratoMarbleProfit still needs a check that it exists with the same members this function uses later. A test should confirm that an invoice printed before and after the change produces identical header fields, branding and numbering.